EOTA bracket positions currently compute their bracket bolt loads using the ETA-D channel stiffness (EA), not the EOTA value. For 28/15 that gives 15 375 kN where EOTA gives 12 180 kN, so bolt forces come out slightly wrong. EOTA bracket calculations should use EOTA's channel stiffness.

CalculationEOTABracketVariantsFactory hands bolt-load work to a CalculationETADBracketVariantsFactory built from the same application service. That factory looks up the channel EA from the ETA value kernel by profile name and uses it to derive the equivalent bolt diameter. So an EOTA position silently gets ETA-D stiffness. The ETA-D factory is being changed to hold an internal getEA delegate in place of the fixed kernel. Its constructor defaults the delegate to IValueKernelETA.getEA, so ETA-D callers keep their current behaviour.

On the EOTA side I build the inner factory and set getEA through an object initializer to IValueKernelEOTA.getEA from the same IValueService. That needs a using for VALDEZO.Contracts.ValueKernels. I prefer this to subclassing or duplicating the bolt model, because only the stiffness source differs. The field is internal, so the test project probably needs InternalsVisibleTo; I'll check. The test should read bracketLoadsFactory.getEA("28/15") from an EOTA factory and expect 12180000.